The approval list that should show items waiting for an approver asks for items in the Ready status instead of Submitted. Approvers probably see the wrong set, and items actually sent for approval may not reach them. The list should return submitted items.

The approval-data action in this controller calls ApprovalModel.GetApprovalDataAsync with WorkflowStatus.Ready. Its comment claims Ready is what selects items awaiting approval. That does not fit the workflow: an item waiting on an approver has been submitted, and Ready probably means it has not been sent yet. The fix is to pass WorkflowStatus.Submitted and correct the comment to match. I am keeping the shared model method and only changing the status argument. GetReviewApprovedData calls the same method with Approved, and both endpoints should keep one result shape. Remapping statuses inside the model would change that sibling too.

The edge case to watch is that Ready items drop out of this list. I should check that no caller depends on seeing them here. I am also adding a using alias so Request resolves to the DataContracts.V1 Request. The bare name is probably ambiguous in this file, and I still need to confirm where it is used. A test should check that the endpoint asks the model for Submitted and that Ready items do not come back.